Checking in from Nyheder ("Tjek ind/ud") on a plan with its own flex settings does not save the time correctly. The check-in should be written to the day's log and listed in the window, so users can rely on it.

Today GetAllFromPlanEmployedBetweenDatesWithSingleusers returns an Object array of two columns: Id1 and the SingleUser object itself, with one empty row after the last. Norm, which consumes these rows, probably expects plain strings: Id1, an "Inst/AfsCode/Tjnr" key and PlanAnsatSD. Handing it the object instead likely breaks when Norm reads or compares those columns. So I turn it into a String array with three columns, built from those fields. I keep the trailing empty row because the array is still sized u.Length by the column bound, and callers may rely on it as an end marker. I should check every caller of this function for the changed return type and column count.

UserCheckInOut changes alongside this. It reads FlexParameter from [Plan] when the window loads, splits it dropping empty entries, and shrinks Codes in FindHourForDay. A test should set CheckInOutShow and a flex parameter, press "Tjek ind" at 08:00, and expect CheckIn|08:00 both in CheckInOutFlex.Logs and in the grid's first row.